The confirmation helper in MainWindow has a parameter named closeCodeWindowOnPrimaryAction, but when it is set, confirming the dialog hides the subscription window. The misleading name makes the call sites hard to read. The parameter name should match what it actually does.

The confirmation helper shows a message dialog and returns false unless the primary button is chosen. When the boolean parameter is true, it calls HideSubscriptionWindow. That parameter is named closeCodeWindowOnPrimaryAction, even though nothing in the helper refers to a code window. The flows that remove the current device pass true, so the subscription window closes after the user confirms. The admin limit confirmation passes false. Anyone reading those call sites would guess the wrong window is involved. I am renaming the parameter and its check to closeSubscriptionWindowOnPrimaryAction instead of adding a comment, because the name is what readers see at every call site.

Every call site in MainWindow uses the named-argument form, so each one has to change with the signature, or the build breaks. That covers the two remove-current-device calls and the admin limit call. I still need to search the project for other callers that use the old name. Behaviour stays the same, so there is no new logic to test. Any existing test only needs to confirm the subscription window still hides after confirmation when the flag is true and stays open when it is false.